When the temperature scale is changed on the OLED monitor form (and its siblings), the heat-setting multiplier or offset can end up altered even though the user never touched them. Changing the scale should carry every value over unchanged, converted into the new scale.

In the scale-change handler, every NumericUpDown value is first copied into dtTScala. Then displayScale and setsScale run with the new IEscalaCFK, and only after that is isValidateRun set to false before the converted values are written back. setsScale probably moves each control's Minimum and Maximum, which clamps the old values. Clamping raises ValueChanged while isValidateRun is still true. The mutual-exclusion handlers for nudHSMultiply and nudHSPlus can then fire on a clamped intermediate value and reset the other field. For example, an offset pushed above 0 °C sets the multiplier back to 1.

I will set isValidateRun to false before displayScale and setsScale, so the flag covers the limit changes as well as the write-back. On its own this does nothing for the pair, because neither handler checks the flag yet. So both handlers also need an isValidateRun guard, and the same move has to go into the 3G and LCD forms. A test should switch between °C, °F and K with a multiplier above 1, and separately with a positive offset, and check that both values come through converted but otherwise untouched.